Several public and protected members across the foundation portability and XML code have no XML documentation comments, or have summaries that misstate what they do. SpcfReader is one example. Documentation builds warn about them and callers get no IntelliSense help. Every such member should have an accurate summary, and a description for each parameter and return value.

SpcfReader has two entry points. The protected constructor takes a .NET TextReader, stores it in mTextReader, and has no doc comment at all. The static CreateInstance takes an SpcfMemoryStream and wraps it in a StreamReader with Encoding.UTF8. Its summary says "Reads the stream as UTF-8 text", which is misleading because the method reads nothing. It only builds a reader. It also lacks param and returns tags. I'll add a summary and a param tag to the constructor. I'll reword the factory's summary so it says the method makes a reader, and move the UTF-8 detail onto the stream parameter, where it describes how the bytes are interpreted.

This is part of a wider sweep in the same terse style. SpcfStringReader, SpcfXmlReader, SpcfXmlBinder, SpcfMemoryStream and the hash map factories get comparable comments. No behaviour changes. The check is that a documentation build no longer flags these members.